Callers that work with network-side protocol types cannot easily get the communication handler that serves those nodes. Dali, NFC, DMX, KNX TP, firmware-update and XComm nodes all resolve to no connection type at all. There is also no simple way to ask whether ESP is the selected protocol.

Two reliability problems need fixing too. A read, write or command whose reply comes back very quickly can lose that reply. Shutting down the layers disconnects a handler that stopping has already disposed. Requests should always reach their reply handlers, and shutdown should complete cleanly.

Today each request method (read parameter, the write and command variants) builds a CommunicationMessage and calls SendReceivedOnMessage before NotifyMessage. The existing comment already admits the problem: a reply can reach the collector before the handler for that transaction id is registered, and then the reply is dropped. The fix is to register first and send second. I prefer that to adding buffering in the collector for unknown transaction ids, because buffering would need rules for expiry and duplicates. NotifyMessage itself registers the data-changed handler through Collector.LiveCommand. That name doesn't describe registering a per-transaction handler. Since the intent is to attach dataChangedHandler to transactionId, I'll call Collector.AddEventHandler. I still need to check that its semantics (one-shot or persistent, removal on completion) match what the transaction-id handler path expects.

Shutdown loops over the registered layers and calls Stop and then Disconnect on each CommunicationLayer. Stop disposes the layer's handler, so Disconnect then runs against a disposed object. Reversing the order to Disconnect and then Stop is the smallest correct fix. The comment should say why the order matters, so nobody swaps it back. Unsubscribing MessageReceived stays after both calls, as it is now.

For the lookup, I'll add an overload of GetCommunicationHandler that takes a NetworkLayout.ProtocolType and converts it with ToCommType. I'll also add a small query that compares CurrentCommType with CommType.ESP. The overload is only useful if the convertor knows the types, though. Right now CommTypeConvertor maps only a handful of types, and anything without a case silently becomes None. So the convertor needs the new pairs in both directions: Dali↔DaliUsb, Nfc, DMX↔DmxUsb, KnxTp↔KnxUsb, FirmwareUpdate and XComm. Its summary should stop claiming that UART/SerialPort is the only pair with different names. Protocol types that still have no case will map to None. I should look at what GetCommunicationHandler does with CommType.None, and whether it returns null or throws.

Tests should cover four things. First, a fake protocol layer that raises the reply synchronously inside the send call; the data-changed and transaction-id handlers must both fire for each request method. Second, a fake layer that throws if Disconnect is called after Stop, to pin down the shutdown order. Third, a round-trip check that toProtocolType(toCommType(x)) returns x for every newly mapped type. Fourth, the ESP query when ESP is and isn't the current type.